The test host carries helpers that nothing calls any more. There is a batch runner that starts a session and feeds it several command lines, an animation builder, and a camera setup that returns its component. They should go, so the harness stays small and every helper in it has a caller.

Host.run calls start(options). It then passes each line to command while done is still false and joins the printed output with a StringBuilder. Its only job was to let a test drive a scripted session in one call. Build.animation added an Animation to a GameObject and registered each clip under its own name. Scenes.camera returned the GameCameraComponent it built. I believe no caller uses any of these now, so they are dead weight. I still need to search the project to confirm nothing calls run or animation, and that nothing reads the return value of camera.

Once run is gone, nothing in this file probably needs System.Text, so that using can go too. I want to keep start and command exactly as they are. Callers can still loop over command themselves and check done, which is the same stop-early behaviour run gave them. I am deleting the code rather than marking it obsolete, because this is internal test scaffolding with no outside users.

Scenes.camera becomes void, but the object it builds stays the same: same tag, position, orthographic size and design settings. For tests, the existing suite should compile and pass unchanged. That proves nothing depended on the removed pieces. A check that booting a scene still leaves a camera tagged MainCamera would be a good extra.